The form framework's IFrmBrabevex and IFrmBrabevexNet contracts are being tightened. The layout controls should be exposed read-only, and their names should follow one "Ctrl" naming scheme instead of a mix of "Frame", "PanelFrame" and bare names. This form still implements the old member names and setters, so it no longer matches the contracts and will not build. It needs to implement the revised contracts and hand out the same controls as before, with nobody able to swap them out. Stale namespace imports the form no longer needs should be dropped too.

Right now this form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each of the layout-control members is a get/set pair forwarding to a same-named field or property on the form. Examples are BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame through BrabevexTools3Frame and BrabevexFooterFrame. Plain controls like BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl get the same treatment. Every one of them can be reassigned through the interface, so a caller holding only an IFrmBrabevex could replace a panel that the designer code already placed on the form.

The contracts are moving to get-only members with a uniform Ctrl suffix. The renames are BrabevexFormLabel to BrabevexFormLabelCtrl, BrabevexActionsPanelFrame to BrabevexActionsCtrl, and each ToolsNFrame and FooterFrame to the matching Ctrl name. An explicit implementation must match the interface member exactly. A setter the interface no longer declares is a compile error, not just dead code, so the setters have to go rather than be kept "just in case". The sibling forms in the solution follow the same pattern. FrmCredor and FrmConfiguracaoOfficeManager get the same treatment for IFrmBrabevexData, where BrabevexNavCtrl becomes BrabevexNavLabelCtrl and BrabevexNavPanelFrame becomes BrabevexNavCtrl. I'll keep this form's explicit-implementation style instead of switching to implicit public members. The file is written that way throughout, and explicit members keep the interface view separate from the form's own surface.

Each getter now returns this.BrabevexFormLabelCtrl, this.BrabevexActionsCtrl, this.BrabevexTools1Ctrl and so on. Those members must actually exist under the new names, whether as designer-generated fields or members inherited from a base form. That still needs a look. If the designer file still declares the old Frame names, the rename has to happen there too, including the InitializeComponent wiring. Otherwise the getters point at nothing and the build breaks. The controls that keep their names (BrabevexDescLineCtrl, BrabevexStateCtrl, the close, help, tip and footer message and sign controls) only lose their setters.

The riskier part is anything that used to write through these interface setters. If framework code or another screen assigned a replacement panel via IFrmBrabevex or IFrmBrabevexNet, that path is gone after this. I need to search for such assignments and rework them to mutate the existing control instead of replacing it. I also need to search for reads of the old member names through the interfaces, since those now fail to compile.

Separately, I'm removing four using directives: Brabevex.Client.Component.ListProviders, Brabevex.Client.Component.Util, Brabevex.Exception and Brabevex.Mobile.Client. I believe nothing in the file uses them, but I need to confirm by building. An unqualified type name resolved only through one of them would stop compiling. A subtler risk is an extension method resolved only through one of them; its call would either fail or bind to a different overload.

The first check is a clean build of the solution. For tests, I'd pin down three things. Every renamed member returns the same control instance the form lays out after construction, and none are null. Reflection on IFrmBrabevex and IFrmBrabevexNet shows no setters on these members. A framework routine that lays out the header, action bar, tool panels and footer through the interfaces still places them as before.